In the crawler's shooting routine, the local that holds the shot's unit direction has a generic name, `vector`, which says nothing about its purpose. The same vector sets the spark particle direction and the projectile velocity, so the name should make clear that this is the shot direction. The rename is for readability only and must not change behaviour.

When the crawler fires from `mandible_scan_pt`, the method turns `angle` into a unit Vector2 with `GL.M_AngleToVector2(angle, 1f)`. It passes that vector to `GenerateCustomParticles` for the SPARK_RAYS effect. After choosing the projectile type, which depends on whether `_hp > 1000`, it scales the same vector by 10 to get the STRAIGHT movement velocity in `SetMovement`. The local is named `vector`, so a reader has to trace both uses to learn that it is the firing direction. I'm renaming it to `shot_dir`. I'm doing the same kind of generic-name cleanup in the fish, light and Great Mother scripts, where `transform`, `component` and `num` become descriptive names.

This is purely a rename inside one method. I'm keeping a single shared local because both the particles and the projectile have to use the identical direction, so I'm not splitting it or inlining the call. The sound call, the projectile-type branch and the speed factor of 10 all stay as they are. Nothing outside this method refers to the local. A check only needs to confirm that the file compiles and that the crawler's shot and sparks still travel at `angle`, exactly as before.